Across the NortaRia wrapper, properties are tied to their underlying RFSG C attributes with bare integer literals, such as 1150264 for the arb waveform's signal bandwidth. Nothing in the source says which attribute a number refers to, so reviewing, searching and maintaining these mappings means looking each number up. A mistyped digit would go unnoticed until runtime. The waveform properties (SignalBandwidth, IQRate, RuntimeScaling, FilePath, Papr and WaveformSize) should name their attribute in a readable form, consistent with the rest of the wrapper. Public behavior and attribute values must not change.

Today each waveform property carries an `RfsgCAttributeIdentity` attribute whose argument is a raw integer: 1150264 for SignalBandwidth, 1150263 for IQRate, 1150265 for RuntimeScaling, 1150272 for FilePath, 1150266 for Papr and 1150297 for WaveformSize. The getters and setters below these attributes are not part of this job. The only problem is readability. A reader cannot tell from 1150297 that it is the waveform size attribute, and nothing checks that the number matches the property it decorates.

I will use named members of the `RfsgPropertyId` enumeration instead: AttrWaveformSignalBandwidth, AttrWaveformIQRate, AttrWaveformRuntimeScaling, AttrWaveformFilePath, AttrWaveformPapr and AttrWaveformSize. I am doing the same sweep across the other wrapper classes: timer event, events delay, started event, start trigger, synchronized triggers, upconverter, data transfer and the load-configuration options. Keeping one convention everywhere matters more than any local shortcut. Declaring private constants in each class is an option, but it would scatter the mapping, while one shared enum keeps the IDs in a single place. In the utility class the reference has to be qualified as `Internal.RfsgPropertyId`, which probably means the enum lives in the Internal namespace.

The main edge case is the type of the attribute's constructor. If `RfsgCAttributeIdentity` takes an int today, it needs either an overload that accepts `RfsgPropertyId` or a change to its parameter type. I still need to look at that class. I also need to look at any reflection code that reads the identity back and compares it to integers or enum values, so that those lookups keep working. Each enum member must carry exactly the numeric value it replaces. A transposed digit here would silently bind a property to the wrong C attribute, so I will check every member against the old literal.

A test should pin down the mapping. It should use reflection over each property decorated with `RfsgCAttributeIdentity` and assert that the attribute ID equals the expected numeric value. For this class those values are 1150264, 1150263, 1150265, 1150272, 1150266 and 1150297. That test would catch any enum value that drifts from the original numbers. A build that compiles cleanly also confirms that every referenced member exists.